Restarting the game at the end of a round goes wrong in two cases. After the music box is done and the reset and clear flags are set, a relaunch should begin a fresh round in the opening scene. If the app closes right after the last section's quota is met, before it saves anything itself, a relaunch should go to the ending. Players should never be stranded or have their progress lost across a restart.

Both failures happen only across a relaunch, so I am pinning them down as launch tests. For the first, I preset section 7 and set resetFlg and clearFlg to 1, then launch. The launch should print "LoadLevel: OpenningScene". It should also leave iNowSection and resetFlg at 0, create Items/Item1, and show "50" in TotalCounter/Number. That last value checks the new round's quota and not a stale one. For the second, I preset section 6, launch in test mode and click Item1, Item2 and Item3 to meet the quota.

I then call Engine.Reset on sDataPath with no save of its own, which imitates the app being killed, and relaunch. The relaunch should print an "audio BGM: END" line. The likely cause is that the launch path trusts state that is only complete once an explicit save happens, so it probably needs to work out the round from what is already stored. The launch code still needs a look. Each test ends with NoExceptions.